Access-denied handling is inconsistent across the view models. They test for a "forbidden" result under different names of the client library's RequestError: HttpForbidden, PermissionDenied and AuthorisationFailed. All of them should check the single forbidden value, so a 403 response reliably shows the "Access denied" alert rather than the server's error text.

In this view model, two places decide whether to show the access-denied path by comparing against RequestError.HttpForbidden. The first is after GetPrivilegesAsync fails, and the second is after the later request result. Other view models use PermissionDenied or AuthorisationFailed for the same intent. The client library's error enum probably now exposes one Forbidden value for a 403. If the old names are gone, these comparisons stop compiling. If some remain with other meanings, they would quietly miss the 403 case. The comments around both checks already treat the case as a 403, so Forbidden is the right target.

I'm only swapping the enum member. The comments and the branches' existing behaviour stay as they are. Every other view model that compares against any of the old names needs the same rename, and I should search the project for leftovers. A test should feed a result whose RequestError is Forbidden and check that both branches take the access-denied path. It should also check that other errors still reach the generic handling.